The VO GUI support code in the VulcanVOGUIClasses namespace, along with several window and dialog classes in other projects, no longer compiles as C#. The GUI helpers store plain object values into __Usual variables, into __Usual arrays and into __Array elements, and the compiler will not accept those conversions. Several subclasses also mark methods and properties as overrides when there is no matching base member to override. Please get these files building again. Menu-char dispatch, timers, DDE conversation and server lookup, OLE status messages and data-browser edit dispatch must keep working exactly as they do now.

The helpers in this namespace constantly turn a plain CLR object into a __Usual before handing it to the late-bound runtime. Most sites write it as a simple assignment. __WCGetObjectByHandle returns an object, and the code assigns it straight to `__Usual target` before calling Rt.Send with the ODMENUCHAR symbol. The same pattern appears for the window passed to "Default", the owner passed to __EditDispatch, the IPC object passed to DISPATCH, the OnOleStatusMessage and __Timer targets, and the oIpc/oDel values used to search aDdeConv, aDdeServer and __WCTimerObjects. The DDE bookkeeping goes further and passes oIpc directly where a __Usual is expected, both in `__SetElement` and inside a `new __Usual[] { ... }` initializer.

The cause is how C# treats user-defined conversions. __Usual probably declares an op_Implicit from object. C# does not apply a user-defined conversion whose source is object, so the compiler does not consider it and rejects each of these assignments. The conversion method itself still exists and can be called by name. The other casts nearby, such as `(__Usual)oEvent` or `(__Usual)(IntPtr)hConv`, start from specific types rather than object. Those probably bind fine and can stay as they are.

I plan to call `__Usual.op_Implicit(...)` explicitly at every site where the source is typed as object. One alternative is to change parameter types such as `object oIpc` to something more specific. That would ripple into every caller and could change which conversion gets picked. Another is to build the __Usual through some other constructor or helper. Either way I would have to check that the result is the same wrapped value that the runtime's equality and Send logic expect. Calling op_Implicit by name runs exactly the conversion the code already means to use, so the lookups, which compare aDdeConv and timer entries against the converted value, should behave as before.

On edge cases: the ODMENUCHAR, DISPATCH and OLE paths check for null before converting, and I leave those checks unchanged. __WCGetHConvFromConv, __WCGetHszFromHsz and the timer-removal path convert without a null check. Whatever op_Implicit does with null, it is the same conversion the code already intends, so the explicit call should not change behavior there. I am not adding new guards. Inside the lock on __WCTimerObjects, only the conversion changes and the locking stays as it is.

The other projects fail for a related reason. Dialogs like OrderChooseOccurrencsDialog and OfferChooseOccurrencesDialog, view windows like AbstractViewWindow, AbstractTdbListWindow, and the Actipro and Midafen classes declare OK, Cancel, Ok, Occurrences, CheckedItems, InitSize, IfcSync, ListWindowGotFocus, TreeWindowGotFocus, _Copy, Clear, UserViewTypeChanged, ChangeRoomPlacement, DoOpenMenuCommand, PropertiesMenuCommand, Order, ValidataData and similar members as `override`. Their base classes apparently have no virtual member with a matching signature to override. I will make these `virtual` so they compile and stay overridable further down. Callers probably reach them through late-bound sends or on the concrete type. Whether any of them silently hides a same-named base member still needs a look.

For tests, the main check is that every affected project builds cleanly. Beyond that, I want to confirm a few behaviors. A menu-char event should still reach an object's ODMENUCHAR method, and a negative result should still fall through to the window's Default. Registering a conversation twice with the same hConv should update the existing aDdeConv row instead of adding a second one. __WCGetHConvFromConv should find the conversation it stored. Removing a timer object should locate the right entry, and the timer loop should still invoke __Timer. A data browser whose __EditDispatch returns true should still get 1 back without the default procedure running.